The gusset record fields in GGhai carry cryptic short names such as GID and Ho, and other records have the same problem. That makes lookups and correction reads hard to follow. Give them descriptive names throughout the code without changing any behaviour.

DetailColumn reads two GGhai fields by their short names. The lookup loop compares EdaNo against GGhai(GCounter).GID, starting at index 1, and returns the first match or 0. A later routine loads Ho from GGhai(CGCounter).Ho alongside SNodeID and ENodeID. The gusset record's fields are being given readable names, GroupId6 for the group id and Correction for the Ho value. Every reader has to switch at the same time or the project stops compiling. The same renaming is going on elsewhere, for example LeftLengthS and RightLengthS on the girder group settings, and GID comparisons in CalcSub also move to GroupId6.

I keep this purely mechanical. The loop bounds, the first-match-wins rule, the 0-means-not-found return and the local Ho variable all stay the same. I'm not renaming locals or changing logic at the same time, so the build is the main check. I still need to search for any remaining .GID or .Ho reads on GGhai elements, including the SetGGGhai conversion. A quick regression check should confirm that EdaYesNo still returns the same index for a known EdaNo.